When aligning a sequence pair, a gap position in the first sequence is given a score of zero, but the deletion-penalty logic after it still runs and overwrites that zero. Separately, the traceback threshold includes an extra score-matrix term that should not be there. Both distort alignment scores and traceback, and both need fixing.

In the sub-score loop, when comparer.IsGap is true for _pair.PolyNuc1.Seq[local1], scores[localSub] is set to 0. The next statement is a separate if on _pair.Index[iIndex2 - 1][0] < 0, though, so its deletion branch, charged at the open or continue rate, still runs and can replace that zero. The intent is clearly that a gap in sequence 1 scores zero and skips deletion charging. Turning the second if into an else if gives exactly that and leaves the non-gap path as it is. I still need to check whether any later else branch in the chain also assigns scores[localSub], because with else if it becomes unreachable for gap positions too. That is probably the intended behaviour.

The second problem is the traceback seed. decay is computed as cumulativeScore0[dim0m1] + cumulativeScore1[dim1m1] plus scoreMatrix[0, 0, 1]. That last cell is a single matrix entry with no evident reason to be part of the baseline, and it skews maxVal2, which decides whether a cell is chosen to start traceback. I am dropping that term. Tests should pin two things: a gap in sequence 1 after a deletion scores zero, and maxX and maxY come out unchanged when no cell beats the sum of the two cumulative totals.